The profile-update test exists twice, once in StudentTests and once in TeacherTests, with nearly identical bodies. Neither test checks where the profile post sends the user afterwards. I want a single test that covers both roles and also confirms that the user lands back on their own Main page.

Right now StudentTests.ChangingTheProfileChangesTheUser creates a Student, posts Name, Email and Password to /Student/Profile/{id}, and counts matching Users rows with Status hard-coded to 'Student'. TeacherTests has the same test for 'Teacher'. Both throw away the value Post returns, so a broken redirect after saving would go unnoticed. The Post helper probably returns the redirect location, since other tests compare against it.

I'll merge the two into one test in StudentTests that loops over "Student" and "Teacher". For each role it creates a user with User(status) and a fresh Name(). It asserts that Post returns "/" + status + "/Main/" + id. It then counts the row with Status passed as a parameter (@p2) rather than written into the SQL string. The new name should say that it covers both roles.

The Teacher copy in TeacherTests has to go, or the coverage stays duplicated. Each pass through the loop uses its own user id and name, so the two roles can't match each other's rows. Keeping Status in the query matters: it shows that the profile save does not change the role of the Student or Teacher it updates.